Nothing in the test suite checks that an input's Contact ID event, picked from the predefined list rather than typed as a custom code, survives a round trip to the device. When the list choice, group and zone are written and read back, we cannot tell whether they return unchanged or whether the input comes back in custom mode. I want a test that sets these on the first input, writes them, disturbs the form, reads them back and confirms that the list choice, partition and zone all return intact.

The existing round-trip helper, WriteThenReadBack, clicks btn_save and waits until the progress bar reaches 100 and btn_rd is enabled. It then clears tb_r_ch1_addr, clicks btn_rd and waits for the read to finish before checking the caller's predicate. The trouble is that the form still shows the values that were just written, so a predicate on input controls would pass even if the read did nothing. I give the helper an optional action that runs between the save and the read. The test uses it to set the combo to a different event and tick the custom box. Only a real read can then restore "Burglary" and an unchecked custom box. The parameter defaults to null, so existing callers keep their behaviour.

The input panel's controls are private fields, so I reach cbx_cid, cbx_g, cbx_z and cb_custom through reflection. The first panel comes from the app's InputsPanels list. I set cbx_cp_type to index 3 and Function to 1. I am assuming this combination enables CID reporting, but I still need to confirm that against the panel code. The test also checks that the group list starts with "Partition 01" and the zone list reaches "Zone 64" at index 63, so the lists are filled before I pick index 1 and index 2.

The event list is loaded from CID_Descriptions.txt next to the executable. The test host only copies test templates and the label tool today, so the App fixture must also copy that file into Application.StartupPath. Otherwise the combo has no "Burglary" item. The test ends by asserting that no messages were raised.